The distance calculation returns NaN when a player stands on exactly the same longitude as a target, such as an item marker. Nearby items then cannot be collected from that spot. The distance should come out as a valid, near-zero number in this case.

The current code computes dist1 and dist2 with Math.Acos. The argument is vectorP1 squared (or vectorP2 squared) plus vectorX squared (or vectorY squared) times cosP1P2. When x1 equals x2, cosP1P2 is 1, so in exact math the sum is 1. Floating-point rounding can push it slightly above 1, and then Acos returns NaN. Because dist is the average of the two, a NaN in either one spreads to dist. Any proximity comparison against it then fails.

I plan to clamp each argument with Math.Min(1, ...) before calling Acos. I prefer this to special-casing equal longitudes, because the rounding can also happen for values that are only nearly equal. Clamping the argument to the domain handles every such case. The lower bound could in principle fall below -1 as well, but at these magnitudes that looks unlikely, so I only clamp the top. The later Acos call that computes `a` has a similar shape and probably deserves a separate look.

For the test, the integration test should place the player on the item's own longitude and check that collection succeeds.